The scene dump that the test host prints is noisy and missing things. It lists every visible tk2dTextMesh, even empty ones and ones faded to zero alpha, and it lists fully transparent sprites, so a reader cannot tell what is really on screen. Text never reports its alpha at all. The dump also says nothing about sounds that are playing. On top of that, buttons can only be found by bare name, so identically named cards (such as each hand's HandCard0) cannot be told apart. The dump should show what a player actually sees and hears, and buttons should be addressable by a path suffix like "Opponent/Hand/HandCard0".

Right now the dump walks Visible(typeof(tk2dTextMesh)) and prints every text mesh's name and text with newlines escaped. There is no check on emptiness or colour. Sprites get their sprite-def name, an " alpha=" suffix whenever color.a is not exactly 1, and a rotation when the z angle is non-zero. A sprite at alpha 0 still shows up as "alpha=0", which is noise for anything meant to mirror the player's view. Find<T> matches only when c.name equals the requested name, so the first visible HandCard0 wins. If both hands have one, the opponent's card may be the one that gets clicked.

I'll skip text meshes whose text is empty or whose color.a is not above 0, and skip sprites with alpha at or below 0. The alpha formatting moves into one small helper so text and sprites report it the same way. The helper prints only when alpha is below 1 and uses the invariant culture with "0.###". This also changes the old test from "not equal to 1" to "less than 1", so an over-bright alpha above 1 stops producing a suffix. That seems fine. For audio, I'll scan FindObjectsOfTypeAll(typeof(AudioSource)) instead of Visible, because sound sources aren't renderers and might sit on objects the visibility filter drops. Only sources that report isPlaying get printed, with a "muted" marker when mute is set. FindObjectsOfTypeAll can also return assets and prefabs. Those probably never report isPlaying, but that is worth a quick check.

For lookup I'll add a public PathOf that builds "Root/A/B" by recursing up the parents. Find then accepts either an exact name or, when the query contains a '/', a path that ends in "/" + query. Requiring the leading slash keeps "Hand/HandCard0" from matching "OtherHand/HandCard0". A plain name behaves exactly as before, so existing scripts keep working. The alternative was a full-path match, but that forces scripts to know root names that may change between scenes. The FindItem summary needs updating to describe the path form.

Tests should pin down several things. Empty or zero-alpha text and zero-alpha sprites must vanish from the dump. A half-faded text must print "alpha=0.5". A playing muted source must print "audio X playing muted". A path query must pick the right one of two same-named buttons. A bare-name query must still work as before. Separately, MainScene's loop that deactivates tutorial children is changing from foreach-over-Transform to an indexed childCount/GetChild loop. That probably needs nothing from this file.